When a league starts while the leagues panel is open, the leaderboard resets, but the info and participation buttons stay hidden and the cover stays on. Leaderboard responses that arrive late can also be appended after the reset, leaving stale or duplicated rows. Starting a league should show the right controls and a leaderboard containing only fresh data.

When a league starts, the panel calls Clear() and then Grow(), which requests the first page again. It does not touch _showInfoButton, _startParticipation or _cover, so the panel stays in its pre-start state: the cover blocks the view and the buttons are missing. I will activate both buttons and deactivate the cover before clearing. The other paths that set these objects probably need a check to confirm this matches their ordinary post-start layout.

The second problem is in Grow(). It subscribes to LeaguesManager.GetLeaderboard with OnGetItems, and nothing ties a response to the request that produced it. If a page is still in flight when Clear() runs, it later lands in the reset table using the old offsets. Disposing _disposables would cancel it, but that bag probably holds other subscriptions too. So Clear() will bump a version counter, Grow() will capture the current value, and responses from an older version get filtered out. A test should clear the panel while a request is pending and check that the late result adds no rows, while a fresh request still fills the table.